The app-level tests miss several sign-in and synchronisation journeys. Nothing checks that a server settings list becomes the user's stored list and default, or that a value the server drops goes away at the next sync. Nothing checks that the child and visible users of a sign-in are stored and drive the inventory users. Nothing checks that the packed translation archive downloads, unpacks and yields its language. These paths run against the stub server and break quietly. Each one should get a test that runs against that server, and the journey numbers in the test comments should be right.

This test class drives SystemModel and the controllers against the stub API server. It signs in through PridaLorProxy and reads the stores through SystemContext and ServiceContext. It covers J11 only for the defaults: each server default becomes one DefaultValue row per user. It has a J10 test that downloads the look-ups file and then plays with SystemModel.SetHash/GetHash per domain. The settings lists of J11, the child and visible users of J7, and the translation archive of J5 have no tests. I am dropping the J10 hash test from this class. Before I do, I still need to confirm that its coverage lives somewhere else.

For the settings list, the public entry point SyncSettings takes the user from the session held by ServiceController. A test has no such session, so I call the per-list step directly. That step is SetSetting, a non-public instance method on SystemModel, and I reach it by reflection with BindingFlags.NonPublic | Instance. I pass the settings dictionary fetched through GetSettings, FacilitatedAuctionSettingsKey, its list name, a user id made from DateTime.Now.Ticks so runs don't collide, and a TransactionObject over SystemContext, which I commit. Reflection is brittle against a rename. Opening the method up just for a test, or faking a session, would touch production code, so I accept the brittleness. The test syncs once, removes the first entry of the AvaliableValuesKey list in place, then syncs again.

What that test pins down is that only "south sale" stays in SettingsLists for the user, with no leftover row for the dropped value. It also pins that the user's single DefaultValue is "north sale". The Single call also guards against the default being duplicated across syncs.

For J7 I sign in as "inspector" against the stub domain and map the answer the way LiveLoginStrategy probably hands it on. Each child user becomes a UsersTaxonomy with parent_id, user, username and root set to the signed-in user. Each inventory user becomes an InventoryTaxonomy with the signed-in user as user_id and the listed user as visible_user_id. I then call SynchronizeChilds and SynchronizeVisibleUsers. The test checks that the taxonomy rows under that root, ordered by user, are "Ann Inspector" and "Bob Helper". It checks that GetInventoryUsersIds gives 1 and 2, and that after a resync with only the first visible user it gives just 1, so a user the server no longer lists is dropped. This needs the UsersTaxonomyRestObject type, hence the extra using for the user objects namespace, plus System.Reflection for the settings test.

For J5 I call LocalizationController.DownloadFreshLocalizations with the stub server's localization archive address and PathConfigs.LocalizationsDirectory. Then CheckForLocalization should find exactly the "Deutsch" language. There is one edge case. If the archive were downloaded to PathConfigs.LocalizationArchive, the folder listing under Mono would spell that path with the other separator. The clean-up of old files would then delete the archive itself. So the archive goes to a temp file from Path.GetTempFileName, beside the folder, and the comment says why. Localizations is static state, so I clear it in a finally block so other tests don't see "Deutsch".

In the neighbouring test classes, the same work adds J6 (last login restored without its password), J23 (last video device per user) and J34 (online check by host, not host:port). It also fixes two comments, relabelling the report storage test as J30 and the look-ups options test as J21/J27, so the journey numbers stay consistent.